The field on gvBaseDevice that holds each device's main information tree is named myValidationLayers, but it contains the whole main tree: monitor, desktop mode, adapter, API version and compliance. It has nothing to do with validation layers. The misleading name confuses anyone reading the device classes, the console output or the outline tests, and it should describe what it actually holds.

Today gvBaseDevice.ReadTreeView fills myValidationLayers from myOwner.ClientGetMainTree(index) and fills myExtensionsOrFeaturesTreeDocument from ClientGetCapsAndExtTree. Everything else reads the main tree through that field: GetDocMainText, GetDocMainValue, the compliance lookup by IDS_COMPLIANCE, and the uid-based name and id properties. So do the console printer and the outline tests. The name is simply wrong. The fix is a plain rename to myMainTreeDocument, which pairs naturally with myExtensionsOrFeaturesTreeDocument. I'm not adding a wrapper or accessor, because the field is public and is used directly.

Because it is public, every reference has to move together. That covers the base device's methods and properties, the console output path, and the OutlineTests assertions for the GL and DX devices. The tests keep their expected strings exactly: the GL text still starts with the monitor, desktop mode, adapter RAM and OpenGL lines, and the DX text still contains the vendor ID, DirectX version, shader model and compliance block. Keeping them unchanged pins down that behaviour is untouched. While I'm tidying, I'll also give a few unclear local names in the export and save code clearer names.